Creating a new project with the "create folders" option unchecked leaves no usable project: the project setup step only runs when the folders get created. When creating folders, saving or publishing fails, the user gets no message, because the failure only goes to the debug output. The new-project step should always finish setting up the project, whether or not folders are requested. Failed folder creation, saving and publishing should each show a clear error dialog, so users are not left believing their work was written.

In the new-project message handler, `pi.Execute(subject)` sits inside the try block, right after the Audio, Makros and other folders are created. If folder creation is skipped, or an IOException is thrown, that call never runs. The unchanged code still raises `ConfigPropertyName` and calls `SendPathUpdate()`, so the app looks as if it switched to the new path even though setup never happened. The save and publish commands call `Config.Save` and `Config.Publish` and ignore the outcome. An IOException while preparing the publish folders is only written with `Debug.WriteLine`.

I will move `pi.Execute(subject)` out of the folder block to the end of the handler, after `SendPathUpdate()`, so it runs in both the folders and no-folders paths. If folder creation throws, I show an error naming `subject.Path` and return early, so the project is not half set up on a broken location. For save, I show an error when `Config.Save` reports failure. For publish, I record whether the folder step failed, still try to save and publish, and show one "could not be published completely" message if any part failed. That means `Save` and `Publish` have to return a bool; I need to check their signatures and every caller. The `MessageBox` call goes into a small static helper, so the handlers only touch WPF when an error is actually shown. That probably matters for tests that run these handlers without a UI.

Tests should cover both cases. With `CreateDirectorys` set, the folders exist, `ProjectExist` is true and the shutdown-confirm notification arrives. With it left unset, the directory has no subfolders, but the project still exists and the notification still arrives.